The script syntax check we run before storing a report script or calculated field is shallow. It only catches unclosed strings and block comments and unbalanced brackets. Anything with balanced brackets passes, including real grammar errors, calls to functions that are not allowed in that kind of script, and clashing or undeclared globals. Those problems then surface only when the report runs. The check should parse the script as the OZ-script language itself. It should report each error at the token where it occurs. It should accept the leading "!" of a calculated field. Components checked together should be treated as sharing their globals.

Today Check() does two things. First, when m_bCheckDup is on and there is a component table, it refuses a component name that is already in m_loadedScriptComponents and then records the code under that name. Second, it walks the text character by character. It skips line comments and throws ScriptLexicalException for an unterminated block comment, or for a string literal that hits end of text or a newline. It keeps a stack of opening brackets and throws ScriptParseException for a stray, mismatched or unclosed bracket. Nothing checks what is between the brackets, so a misspelled keyword, a missing operator or a wrong call all pass.

The project already has the OZ-script parser, ztjZ, with XPrq() as its entry point. I would rather feed the script to that parser than grow the scanner into a second grammar that would drift from the real one. The cost is wiring the checker's options onto the parser's properties, whose names are unclear and need care. The component name goes to xpQ. The data module and data set go to xWPQ and xIPQ as OZDataModule and ClientDataSet. Under m_bCheckDup, the shared table goes to xNPQ and xGPQ is set. As I read it, the parser then rejects a global declared again under another component name, and a global that is used but declared nowhere. The duplicate check therefore moves from "component name loaded twice" to "global declared twice". I also stop writing the code into the table myself, because the parser now owns it. Anyone relying on the old name check needs a look.

The other options map as follows. m_arrIgnoredScannedFunctions goes to xZPQ as the known "dataset.field" names, and xRPQ is true only when that list exists, so data set references go unchecked without it. m_bLoadedComponent goes to xOPQ. The negation of m_bIgnoredUsingFunction goes to both xPPQ and xQPQ. The intent is that a calculated field may call setFieldData() but no shape or link function, and a report component the reverse. I should confirm the parser reads these flags that way.

A calculated field starts with "!", which is not part of the language. I replace it with a space rather than strip it, so lines and columns in any error still match the user's text. Lexical errors probably come out of the parser's token manager as ScriptLexicalException already, so I catch only OZParseException. That still needs a look.

On OZParseException, currentToken is the last token that parsed. When expectedTokenSequences is set, the real fault is at the following token, reached through xXcQ, so I step there if it is not null. Then I throw ScriptParseException with GetParseMessage() and a Token built from the parser's token: kind, begin and end line and column, position and image. If the token is null, the Token stays empty instead of failing. The old position-based newToken overload and the advance and pairOf helpers become unused and go away, as does the System.Text import. The code now needs System.IO, oz.dm.meta, oz.dm.mid and oz.framework.cp.

Tests should cover several cases. A grammar error inside balanced brackets is now rejected at the right line and column, pointing at the offending token rather than the one before it. An unclosed string is still a lexical error. A "!"-prefixed calculated field parses and reports columns as the user sees them. A global declared in two components checked with one table is refused, while the same script checked alone passes. setFieldData is accepted in a calculated field and refused in a component when function use is checked.